The path for watering a withered apple tree has no test. A tree in its withered state should show its watering icon. Tapping the tree should open the watering scene, and choosing the first can should charge the water's price from the goodies (10 down to 9), play its fill tick, and send the gardener to water the tree. Regressions in this path are easy to miss without a test.

The restaurant tests start a run from a profile, tap objects, and read the rendered screen as text. Nothing yet covers a withered tree. To get one I'll append an object to the profile's "objects" array with entity 4010, an o_state of 3, a production count of 1, and an o_state_start 1000 seconds in the past. I'm assuming state 3 is withered, and I still need to check that the loader treats it that way. Seeding the profile this way avoids having to run the game clock until a tree withers, which would make the test slow and fragile.

The test should pin down four things. The watering icon (#95455) appears before any tap. A tap through RestaurantTests.TapObject on object 6 brings up SCAddWaterScene. Tapping can #10331 changes text element 6005 to "9/10", which shows exactly one unit of the price was charged. The fill tick (#4336) is drawn afterwards. I'll match " #id @" with surrounding spaces so the check doesn't also pass on ids that merely share those digits. The "9/10" value depends on the starting goodies being 10, and I should confirm that in the profile StartRestaurant uses. No production code needs to change.